Several features of the game are not covered by the job tests. The garage should offer a rate button. When the player cannot afford a vehicle, the garage should offer coins for watching a rewarded video instead of just failing. AI riders should hold a steady throttle, use nitro at some point, and keep lapping over a longer race. An interstitial should show when a race finishes. The tests also start scenes directly, so they skip what a real player gets when launching the game. The tests should pin these behaviours so they don't quietly regress.

Today J12 seeds 2500 coins and opens VehicleGarage directly. It browses with prev and next, buys through the confirm dialog, exits, and expects 500 coins, the vehicle selected and the play button back. J16 opens Level1, runs 20 seconds and checks only end state: each rider's totalWaypoint is between 12 and 16 and each rider is within 9 units of the track radius. The finish test in J17 expects exactly 1000 coins after a first place worth 1000. All of these start scenes in isolation.

The trouble is that starting a scene directly skips whatever the game does on launch. Ads are asked for when a scene starts, and the player probably gets a starting coin balance. A test that jumps straight into Level1 or VehicleGarage cannot see either. So J12 goes through StartGame and loads VehicleGarage through Utils LoadScene. The shared Race helper changes the same way: from the garage it loads Level1, waits 4 seconds and then applies steering, throttle and boost. The 4 seconds probably covers the countdown or the load. I keep the loop that waits for FinishGui as it is.

Starting from the real flow changes the coin numbers, and the tests should follow that rather than hide it. J12 now seeds 1500. J17 expects 2000 coins after the 1000 reward. The rule test for fourth place expects 1000 instead of 0. This points to the game granting coins on launch, which I should confirm in the game code before relying on it. J17 also asserts that "[ad] Unity Ads video" was printed, which pins the interstitial at the end of a race.

For the garage, one purchase with confirm is no longer enough. After buying, the vehicle must be selected and BtnPlay shown again. Then I step to the next vehicle and press buy while short of coins. That should open DlgRewardedVideo. Accepting through OnBtnFreeCoinsOk and exiting should leave LblCoins at "1000". That final label value covers the video reward and the earlier spend together. I move the coin check to the end because an intermediate value would couple the test to prices. BtnRate also has to be present when the garage opens.

For the AI, a single check at the end cannot catch a rider that brakes, stalls or drives off and comes back. I step the race in 0.5-second slices, 100 times. At each step every rider's AIAccel must stay between 0.75 and 1, and its distance from the track centre must stay inside the band. AIShift is OR-ed across all steps and riders, because nitro only needs to appear at some point, not all the time. The run is longer, so totalWaypoint now has to land between 30 and 50. The riders are looked up once through Get<AIVehicle2> and reused, which avoids finding them by name on every step.

The companion rule test also changes. It sets delayBetweenAds to 0, runs past the start delay, loads Garage, and expects the scene line followed by a Unity Ads video. That pins the ad asked for when the scene starts. Both test files have to agree on the flow through StartGame and on the new coin values.